BANKA ships nothing that fills the valid values behind its combo boxes, so the lists stay empty on a real company. The direction and currency-type columns of the payment code list are one example. The tests hide this by seeding those values themselves before they drive the forms.

BANKA should bring its own code list, and the main add-on's upgrade should import it, so every BANKA combo box offers its values out of the box. The tests should then rely on what the upgrade puts in place rather than on rows they write. Payment methods and currencies are company data, so those lists stay as they are.

The payment code-list test currently clears its "@WELRILIO_BPYM" test rows and then writes ten rows into "@WELRILIO_BVV", with the codes PYM0 to PYM9 and a NOT EXISTS guard. Five of them belong to the form CALLAZA_FDCIS: the items CALLAZA_CDIR1 (O/I) and CALLAZA_CCT1 (T/Z/G). The other five cover the same values for CALLAZA_FZCIS under CALLAZA_MPYM. Only after that does it insert the test bank into ODSC and its own "@WELRILIO_BPYM" row. The header comment explains the seeding: neither the code nor the form files fill those lists, so the test puts in the entries it picks. That is exactly the gap being closed. BANKA gets a code list with a version in its clversion rows, and the main add-on's upgrade imports it into the valid-values table.

Once the import exists, the seeding gets in the way rather than helping. The valid-values table has no mark column, so the code-list loader adds or updates its rows by Code and leaves other rows alone. It also now skips its marked-row DELETE for a table like this, where CUFD has no such field. Test rows under their own PYM codes would therefore survive next to the imported ones. The combo boxes would probably list O, I, T, Z and G twice, and the test would go on passing even if the import stopped working. So I drop the seeding entirely instead of adjusting it, and the form takes its values from the imported list.

I also need to correct the header comment. The part about the filter forms' combo boxes still holds, but only for the payment methods and currencies, which come from company data (OPYM, OCRN). There the test picks its own method. The claim that nothing fills the lists no longer holds, so it has to go. The bank and the "@WELRILIO_BPYM" row stay as they are, since a job needs them whatever the combo boxes hold.

One edge case is a test database that already carries PYM0 to PYM9 from earlier runs. The NOT EXISTS guard means those rows are still there, and after the import they would probably show up beside the imported values. That still needs a look, perhaps a one-off cleanup in the fixture. Another is a database upgraded before the code list existed, with BANKA at 1.0.0 in its version row and no code-list version. It has to be flagged as needing the upgrade, and after the upgrade the version row has to read 1.0.1/1.0.0.

The coverage belongs in a separate code-list test class. It sets the version back and removes the cash desk's rows, then checks that BANKA is not OK until the main add-on's CALLAZA_AB_UpgradeN has run. After that, the cash desk's combo boxes and matrix column should offer exactly the imported values, for example UP|DOWN and P|V, and a desk should save with them. The payment code-list test itself should still pass without any seeding, which confirms that the direction and currency-type columns now get their values from the import.